When the player is launched with "/url" as the last argument and nothing after it, it fails and silently exits with code 1. It should reject that case cleanly. Also, any unexpected failure should be logged with its cause, so operators can diagnose why the player stopped.

At present, the "/url" branch runs whenever some argument equals "/url" (case-insensitive) and args has at least two entries. That check does not require anything to follow "/url". If "/url" is last, for example after some other flag, the code that reads the following argument probably runs past the end of the list. It throws, and the catch-all returns 1 without writing any log entry. I want to add a condition that the index of "/url" in arguments is less than arguments.Count - 1, so there is a value after it. I keep the existing Exists and length checks and add this as a further condition. A malformed call then falls through to whatever the later branches do, which I still need to check.

I also want the catch block to bind the exception and call Log with ex.ToString() and EventLogEntryType.Error. I'll pass 0 as the middle argument, which I assume is an event id. Exit code 1 stays the same. A test should cover three cases: "/url" as the final argument should not enter the branch, "/url value" should still work, and a forced failure should produce an error log entry and still return 1.